The MS2 exporter writes blank or malformed numbers whenever a value is zero or below one. A spectrum with a retention time of zero gets an empty RTime field, and a peak with zero intensity comes out as "160 " with nothing after the space. Fractions lose their leading zero, so 0.5 becomes ".5". Tools that parse the .ms2 files can reject these lines or misread them. Every numeric field on the S, I, Z and peak lines should always show at least one digit, with rounding left as it is today.

The writer formats the precursor m/z on the S line, the RTime on the I line and the singly protonated mass on the Z line with the custom pattern ".##". Each mass and intensity pair on the peak lines uses ".#". These patterns have no required integer digit, so .NET leaves out the integer part when it is zero. A value of zero therefore prints as an empty string, and a value like 0.4 prints as ".4". Values above one look correct, which is probably why nobody has noticed. The scan number uses plain "{0}" and is not affected.

The smallest fix is to put a "0" in front of each pattern: "0.##" on the S, I and Z lines and "0.#" on the peak lines. That forces at least one integer digit and changes nothing else. Trailing zeros are still dropped, 445.127 still rounds to "445.13", and whole numbers still print without a decimal point, so output for current data stays the same. A fixed-decimal format such as "F2" would also avoid blank fields, but it would add trailing zeros everywhere and change every existing file. The comment that explains the S-line format also needs to show the new pattern.

In the writer test I'll change RunB to have a zero retention time and a second peak with zero intensity. The test should expect "I\tRTime\t0" and a peak line reading "160 0". The RunA lines ("100 1000", "175.1 20.3", "Z\t2\t889.25") and the remaining RunB lines should stay exactly as before, which shows that rounding and trailing-zero trimming have not changed.